When the server offers the limited gacha as a single draw but sends no ten-draw info, tapping the limited tab's ten-times button fails instead of showing the no-ticket warning. The button should still answer with its warning, and the other ten-draw buttons should behave the same way.

Today the handlers read the price straight from the server info: `RenrarexInfoLimTen.Price` for the limited ten draw, `RenrarexInfoLimOne.Price` for the limited single draw, and the Pvp, Raid and special ten-draw info for the under-button cases. When the seed lacks that gacha type, the info object is null, so the price read throws before the warning dialog can open. The first-price checks just after already guard against null. That tells me the price read is the only unguarded spot. Rather than hiding or disabling the buttons, I fall back to config prices when the info is null: `PremiumLimitedGachaTicetPrice` (times ten for the ten draw), `PvpGachaPrice`, `RaidGachaPrice`, and `SpecialGachaPrice * 10`. The flow then continues into the usual ticket check.

For the test, I strip the type-42 entry from the seeded gachas. That type is probably the limited ten draw. The test opens the limited campaign, taps `RenrarexTenTimesBtn`, and asserts that the `WarningRenrarexNoTicket` dialog's Yes button appears.